The schema can't describe some of the hardware we now support. There is no attachment kind for a prepared slide, a high-magnification direct observation table, a standard attachment, or the IC first board, either on its own or used as a jig. There is no machine model for SCF or ISI. Jig handling can't say that a read jig is not being used as a jig, which is its initial state. Stored settings need values for all of these.

The attachment-kind enum stops at Experiment_Glass25x75mmMicroscopeSlide = 48 before StageCenterAdjuster at 100, so there is room below 100. I'll give the new kinds explicit numbers 49 to 53: PreparedSlide, HighMagDirectObservTable, Standard, ICFirstBoard and ICFirstBoard_JigMode. Explicit values match how the rest of that enum is written and keep stored numbers stable. The model enum ends at R155 = 7, so SCF and ISI take 8 and 9, with summaries saying what sets them apart: for SCF the accessor decides the incubator temperature display, and ISI reads the stage incubator type from the device.

JigModeType has no explicit values, and its own comment warns that declaration order is the stored number. So I must not put the "not a jig" state first, even though it is the initial state. That would renumber Left_Dish, Center_Slide and Right_Slide in anything already saved. NotJig goes last and gets 3, and I update the comment to list 0, 1, 2, 3. The jig-ID table elsewhere maps NotJig back to the ID that was read, so callers that index it by mode must also handle this fourth value. Any switch over JigModeType probably needs a look too.

Other code that switches over the model or attachment enums probably needs checking, so that SCF, ISI and the new kinds don't fall into a default branch. Tests should pin the numeric values: 49 to 53, 8 and 9, and Left_Dish = 0 through NotJig = 3. They should also check that the jig dictionary returns the read ID unchanged for NotJig.